The test-type identifiers used across LinkWare have been renamed to a new, consistent naming scheme, for example for the OTDR end 1, end 2 and bidirectional-average results and for the "no test type" value. The OTDR trace and event-marker code in this file still uses the old names, so the project does not build. This code should use the renamed identifiers and behave exactly as before: the same fiber end opens in the trace viewer, the same Bellcore trace loads, and the same markers and location reversal apply.

Today this code uses the test type in four places. When it opens the trace viewer, it picks End2 for the corrected POF result, or, outside POF mode, for the high-end and bidirectional OTDR results. Everything else opens on End1. The Bellcore load uses End1 only for the low-end result and End2 otherwise. SetMarker returns early when the type is undefined. The marker location is reversed against GetEnd1Location only for the high-end result. The old members, OTDR_LOW_END_RESULTS, OTDR_HIGH_END_RESULTS, OTDR_BIDIRECTIONAL_RESULTS and UNDEFINED, are gone from TestID, so every one of these comparisons breaks.

This is a mechanical rename, so I only need to map each old name to its equivalent. Low end becomes OtdrEnd1, high end becomes OtdrEnd2, bidirectional becomes OtdrBidirAvg, and UNDEFINED becomes NotSet. That matches how the report code now names the fiber ends and how DetailDialog uses NotSet for "no preference". POF_COR_RESULTS keeps its name here. I should check it still exists under that name in the renamed enum, since it probably does but I haven't confirmed it. I will not change any conditions. For example, the Bellcore branch still sends every non-End1 type, bidirectional average included, to End2. Fixing anything like that belongs in a separate change, not a rename.

The other files that use these enums are being updated in the same pass, so I only need to make this file consistent. A build is the first check. Beyond that, tests should confirm four things. The viewer opens on End2 for OtdrEnd2 and OtdrBidirAvg and on End1 for OtdrEnd1. SetMarker does nothing when the type is NotSet. The location reversal happens only for OtdrEnd2 on an OtdrTest. A failed Bellcore load is still retried on the next click.